The manufacturer-specific data type can only be built from a one-byte company identifier, yet Bluetooth company identifiers are 16-bit. Identifiers above 255 cannot be expressed, and the raw bytes produced don't match what parsing expects. Building one should accept and encode the full identifier.

Right now the constructor that takes `companyIdentifierCode` and `additionalData` accepts a `byte`. It packs `RawData` with `StructPack.Pack("Bb", ...)`, so the company code takes one byte. The parsing path, though, takes the additional data as `data.Skip(2)`, which treats the first two bytes as the company code. So a value built by hand and one parsed from bytes disagree on layout, and any real identifier above 255 can't be passed in at all. The doc comment about the code fitting in a single byte describes that limitation and has to go.

I'll widen the parameter to `ushort`. `RawData` becomes the two bytes from `BitConverter.GetBytes(CompanyIdentifierCode)` followed by `AdditionalData`. That is host byte order, so I should check it matches how the parsing constructor decodes those two bytes. The `CompanyIdentifierCode` property probably needs to be `ushort` too, and equality and hashing should still be checked. Callers that pass a byte still compile through implicit widening.

A test should build an instance with an identifier above 255 and check that `RawData` is two bytes longer than the additional data. It should also check that parsing those bytes returns the same identifier and payload.